The code that builds the fixed-width amount fields (Campo 14 to Campo 17: total, base with IVA 12, base with IVA 0, and IVA) wraps each already-rounded decimal in an extra conversion to decimal. This happens in both places in the file that build these fields. The extra step does nothing and makes readers wonder whether the inputs are some other type or whether precision is being changed. I want these expressions simplified, with every formatted field staying exactly the same as it is today, character for character, for every input amount.

Today each amount field is built the same way. The value is rounded to two places with Math.Round, passed through Convert.ToDecimal, turned into a string, and split on separadorDec. The integer part is left-padded with zeros to 10 characters. If there is a fractional part, it is right-padded to 2 characters; otherwise "00" is appended. The same four blocks appear twice, once near the top of the file and once much further down, so both copies need the same treatment.

monto, baseiva12, baseiva0 and iva must already be decimal. The local variables base12mod, base0mod and ivatot are declared decimal, and Math.Round on a double returns double, which would not assign to decimal implicitly. So the overload being used is Math.Round(decimal, int), which already returns decimal. Convert.ToDecimal given a decimal returns the same value unchanged, scale included. The wrapper is pure noise, and it suggests a type conversion that does not happen.

The code suggests a larger cleanup: the eight near-identical blocks could be folded into one helper that formats an amount as 10 integer digits plus 2 fraction digits. Another option is ToString with a fixed two-decimal format instead of splitting. I am not doing either here. A format string could differ from the current split-and-pad logic on negative values, on amounts wider than 10 integer digits, or on culture-specific separators, and I want this step to have zero behavioural risk. Dropping the redundant call keeps the string that reaches Split identical, so the padding logic sees exactly the same input as before.

Edge cases stay as they are, because the string produced is unchanged. A value with no fractional digits after rounding still gets "00". A single fractional digit still gets padded to two. The culture used by ToString, and how separadorDec relates to it, is also untouched; that probably comes from the current culture elsewhere in the class and is worth a look separately. Nothing outside these expressions needs to change, since the variable names and types stay the same.

A test should pin down the formatted output of montotx, montobaseiva, montobasenoiva and ivatx in both code paths. Useful inputs are a whole number such as 100, a value with one decimal such as 12.5, a value that rounds such as 3.456, and zero. Expected strings should be captured from the current behaviour, so the test confirms the simplification is purely cosmetic.